There is no end-to-end test proving that the abandoned-cart communication reaches a customer. When a logged-in customer adds a product to the cart and leaves it for the configured number of hours, the scheduler should send an email whose subject reads "Avez-vous oublié quelque chose?" followed by the customer's name, and whose body links back to the French cart summary page. A regression here goes unnoticed because accented subjects arrive MIME-encoded and the mail catcher's subject comes back raw. The subject should be readable as plain text so tests can compare it directly.

The test mail catcher exposes a Subject property that simply returns the trimmed Subject header. That works for ASCII subjects, but the abandoned-cart subject contains "oublié" and a name with "é". The mailer probably emits RFC 2047 encoded words of the form =?utf-8?Q?...?= or =?utf-8?B?...?=, so the raw header never equals the French text. Before I can assert on this communication, Subject has to decode those words.

I am decoding in Subject itself rather than in the new test. Other tests already read Subject, and ASCII subjects contain no encoded words, so they pass through the replace unchanged. A regex over encoded words keeps this small. For B I base64-decode and read the bytes as UTF-8. For Q I first turn underscores into spaces, then walk the text token by token, either =XX hex pairs or single characters, collect bytes, and read them as UTF-8 so that multibyte sequences such as =C3=A9 rebuild "é". The whole pattern is matched case-insensitively, so lowercase q or b also match, and the evaluator uppercases the encoding letter before choosing base64. I only handle utf-8, which is presumably what the mailer sends. Adjacent encoded words with whitespace between them would keep that whitespace, so I should check how the mailer folds long subjects.

The test enables communication 12 through the admin save endpoint. It creates a customer with a password and a product through SchedulerTests.RunOnProgramClasses and parses the product id from the output, logs the customer in, and sets _AbandonCartNbHours to 0 so the queued item is due at the scheduler's next pass. It then adds the product through api/add-to-cart and waits up to 30 seconds for the mail. The setting is global, so I reset it to 24 in a finally block, or it would leak into other tests. I assume 24 is the default, which I should confirm. The Encoding and LINQ usings (Cast, Select) need to be present in the file.

The test should pin down three things: the mail arrives at all, the decoded subject is exactly "Avez-vous oublié quelque chose? Noé Panier", and the body contains the anchor pointing to http://127.0.0.1 with the program's port and the path /fr/POS_Sommaire.aspx, with "votre panier d&rsquo;achat" as the link text. This covers the hour threshold, the customer-name substitution and the cart URL together.